Several numeric text boxes in the TestView windows can crash the application. They cover cycle count, exposure time, pause time, preflash exposure and their equivalents elsewhere. Typed input is limited to digits, but a space still gets into the box, and so does a digit string too long for an int or a long. When the box loses focus or its text changes, the conversion throws. Such text should be handled gracefully. A count that does not parse should be reset to the usual default. An oversized time should be clamped by the camera's limit, and a text-changed handler should not fall over.

Today the LostFocus handlers in this file turn the box text into a number with System.Convert.ToInt32 or ToInt64. The cycles handler compares the result against 1. The exposure and pause handlers pass the value to ActiveCamera.GetExposureTimeLimit and rewrite the box only if clamping changed it. The pause and preflash TextChanged handlers convert whenever the text is non-empty. The existing comments assume digit-only text and accept that an overlong string throws. That assumption is wrong, because a space raises no PreviewTextInput and so gets past NumberValidationTextBox. So both a space and an overflow reach Convert and throw an unhandled exception.

I'll switch to TryParse and choose a fallback per handler rather than wrapping everything in try/catch. For the cycle count, a failed parse is treated like a value below 1, so the box resets to "1". For exposure and pause, a failed parse becomes long.MaxValue. The result then goes through the existing GetExposureTimeLimit call, which should clamp it to the camera's maximum. Since the limited value differs from MaxValue, the box gets rewritten with a clean number. That is probably what the user meant by a huge entry. I need to confirm that GetExposureTimeLimit handles MaxValue without overflowing during any unit conversion. For the pause and preflash TextChanged handlers, a failed TryParse leaves the value at 0, which matches how an empty box is already treated there.

The same pattern has to go into the other windows: their frame-count and exposure handlers, the exposure-delay handler, and the preview handlers that compare against MaxBlackSun or 47. For those preview handlers, int.MaxValue maps to the maximum. The doc comment on NumberValidationTextBox needs correcting too. Tests should cover a space, a 20-digit string, and an empty box in each handler. They should check that none of these throws, that counts reset to 1, and that times end up at the camera limit.